Confirming a sweep charges the ruby and opens the "SweepResult" page, but the page never runs the sweep or shows anything. The stage should actually be swept on the server, the loot of each sweep shown, and the player's state and used attempts updated.

Right now SweepControl is only a static helper that builds the "CopyId=…&Count=…" option string for the "SweepResult" page. There is no request or reply message for a sweep in the protocol file, so the page has nothing to send and nothing to show. I'm adding CSJumpBattle (copyId, times) and SCJumpBattle next to SCEndBattle. The reply carries a list of SCEndBattle, one per sweep, plus the updated InstPlayer and InstPlayerEconomy. Reusing SCEndBattle means each sweep's drops have the same shape as a normal battle end, and one loot block can render them.

SweepControl then becomes a Page. In DoOpen it sends request 10032 with the parsed options. On success it applies the player and economy, adds the number of battles to the stage's CurrentTimes, and stacks one SweepLast block per battle. It uses the count the server returns rather than the requested times, in case the server runs fewer sweeps. The test should pump until CurrentTimes is 1, check that rubies are 249, and check for a single SweepLast block.